The login URL builder for the Microsoft authorize endpoint passes its values to string.Format with null padding, so only placeholders {1}, {2}, {3} and {7} are used, and a comment has to explain why. This is hard to read and easy to break. Please tidy it, and the redundant parentheses around the id_token read, so that the produced URL stays exactly the same.

Right now LoginUrl(forceLogin) calls string.Format with eight arguments. Index 0 and indices 4 through 6 are null fillers. The authorize endpoint sits at {1}, ClientId at {2}, RedirectUrl at {3} and ConnectState at {7}, and a comment apologises for the gaps. I plan to renumber the placeholders to {0} through {3} and pass only the four real values in that order. That keeps the output the same, drops the comment, and means nobody has to count nulls when adding a parameter. I'm keeping string.Format rather than moving to interpolation so the change stays small and the structure of the URL stays easy to compare with what it was. The optional "&prompt=login" piece is plain concatenation with no placeholder, so it doesn't affect the numbering, and state still comes last.

In the token parsing, Convert.ToString((jsonObject["id_token"])) has an extra pair of parentheses that I'll remove. The behaviour doesn't change. A test should check that LoginUrl(true) and LoginUrl(false) give exactly the same strings as before, including the state value and whether the prompt parameter is present.